The designer's database manager opens the site's SQLite database at App_Data\Sd.s3db. The site's database file is meant to be App_Data\#sd.asmx, so the manager looks for the wrong file and shows the wrong root name. It should read App_Data\#sd.asmx and label the tree with that name. The tests that build a site database for it should follow the new file name.

Right now the DatabaseManage constructor takes the site's project path and keeps everything up to and including the last '\'. It then appends "App_Data\\Sd.s3db" and stores the result in _sitePath. The tree's root node shows that file name, and the DatabaseManageTests assert "Sd.s3db" as the root text. I'm changing the appended name to "App_Data\\#sd.asmx" and leaving the path building as it is. The separator is still a hard-coded backslash. That is why the test builds the project path with "\\demo.eims" and not with Path.Combine, and I keep that.

The test fixture has to create its SQLite file at App_Data\#sd.asmx. Its first assertion has to expect "#sd.asmx" as the root node text. That pins both the path DatabaseManage opens and the name it shows. The doc comment and the inline comment also name the file, so I update them too. The rest of the test can stay as it is: the single visible table and the hidden bookkeeping tables do not depend on the file name. The '#' in the name should be fine in a "Data Source=" connection string, and the test exercises that. Other places in the designer probably still refer to Sd.s3db, for example where a site is created or published. Those still need a look so they all agree on one name.